The board window always starts the same game: the player names are fixed, the board is 8 by 8, and the opponent is the computer. A player cannot enter their own names, pick a board size or play against another person without the computer, and nothing lets them begin again. The window needs controls for both names, the board size (6, 8 or 10) and whether to play the computer, plus a way to start a new game. A name that is not letters only, 20 at most, must be refused with a message. Starting again with the same players and mode keeps their score.

Today the form's constructor builds one PieceSlot with index 8, the placeholder name, a second name from StringResolver and GameRules.AgainstComputer, then passes it to StartGame, which creates a fresh CheckersGame and subscribes to it. Nothing can change those values after that. The form work puts name boxes, a size list, a computer check box and a New game button at the top. The turn line moves down to make room. A single handler does both the first start and every restart: it checks both names with MoveValidator.IsValidName, and if the names and mode still match the current game it calls StartNewGame with the chosen size on that game. Otherwise it builds a new game. Reusing the game object is what carries the score, so I want tests that watch the object's identity and not just the board.

The first test drives the button through PerformClick, not the private handler. It types "Ann1" and checks that the game object is the same, the board snapshot has not changed and the message line reads exactly "A name is letters only, 20 at the most." It then restores the first name to "Player". The default is probably that same placeholder, since the test expects the old game to be kept. It also plays a capture with the K at (5,2) over the O at (4,3), which ends the turn, and restarts on 10. It should find the same game, a turn that is not ended, the first player's GetOffset at 4, 100 squares, 20 pieces per side, (3,8) empty and an O at (4,9).

The second test covers the branch that builds a new game. It changes the second name to Bob, turns off the computer and picks 6. It checks 6 pieces per side, then plays one move each through fz. The turn line must alternate between "Bob (O) to move" and "Player (X) to move", and both pieces must land where they were sent.